When the exported snapshot can't be parsed, the app shows the "ZALTEREL Snapshot Parser Error" box again on every snapshot-timer tick, so a broken file buries the user in identical dialogs. The same failure should be reported once. A new, different error should still surface.

The snapshot parse path in Form1 catches any exception, shows a MessageBox with ex.ToString() under the "ZALTEREL Snapshot Parser Error" caption, and returns null. The method also runs from the snapshot timer, so a file that stays broken raises a fresh box on each tick. Nothing remembers that this failure was already reported. I'll keep the last reported error message in a static field and show the box only when ex.Message differs from it. That suppresses repeats but still reports a genuinely new failure. I compare on Message, not ToString(), because the stack trace part could vary between calls while the underlying error stays the same.

There is one edge I accept: the field is never cleared after a successful parse. If the identical error comes back later, it stays silent. For the test in CloudTests, I'll collect the boxes FormSupport.Run returns. After the sync succeeds, I write a malformed pendingExport, call CheckForNewSnapshot twice, and assert exactly one box starts with "ZALTEREL Snapshot Parser Error: ".